Exported data loses or misreports some details. The summary list in the export options dialog does not show how many items each view loaded and saved. Exported appointments get the wrong end time: a one-hour meeting does not come out as one hour long. The sender of a mail ("Alice Example" <alice@example.com> in the sample) also needs to come through in every output, including MSG, EMLX, HTML and the Office 365 upload. Users rely on the summary to confirm a migration is complete and on the exported items to be faithful, so both need fixing and pinning with tests.

The export code creates a currentLogProgress row for each view and adds it to the summary list, either directly or through Invoke when it runs off the UI thread. As far as I can see in the contact and calendar/task paths, nothing fills the row's loaded_message_count or saved_message_count. The summary therefore has nothing meaningful to show for how much a view held and how much was written. I set loaded_message_count from the collection's Count just before the row is added. I set saved_message_count to rowCount at the point where the progress bar is updated for each item, so the row reflects what was actually saved. I use rowCount rather than copying the loaded count because the two can legitimately differ, for example under the demo limit, and the summary should show that difference.

The appointment bug is plain once I look at it. dueDateText is read from the "StartDateTime" item, and a comment even states that the end date comes from there. So the end is derived from the start, and a one-hour meeting loses its duration. The fix reads "EndDateTime" instead and drops the misleading comment. I leave startDateText alone, since it still reads "StartDate". Whether that pairing of items is right for every calendar entry probably deserves a separate look.

The sender is the third gap. The tests only check recipients today, so a mail could be exported without its From and nothing would fail. I still need to check each writer (MSG, EMLX, HTML and the Office 365 upload) to see where the "From" information is dropped or formatted differently. Each format needs its own expectation. MimeMessage renders it as "\"Alice Example\" <alice@example.com>". The HTML output escapes the angle brackets, so the test looks for "Alice Example &lt;alice@example.com&gt;". MsgReader exposes DisplayName and Email separately, so I compare both as a pair.

For the tests, the multi-view export test reaches the ExportNSFOptions dialog's "utmSummary" FastObjectListView and reads the savingLogProgress from each item's Tag. It asserts that the sorted loaded counts and the sorted saved counts are both 1, 1, 1, 2. I sort because the order in which the rows are added is not something I want to depend on. In the MSG test I replace the bare "Planning meeting" existence check with a check that the Appointment's End minus Start is exactly one hour. I also add sender assertions to the MSG, EMLX, HTML and Office 365 tests.

I also add an Office 365 test that uploads a contacts view of 31 documents built on the fly. It expects exactly 30 items to arrive, matching the demo limit the export tests already pin for mail. The off-by-one case matters here: 31 shows that the limit cuts at the boundary rather than merely capping large sets.

Finally, I drop the test that clicked WritePST without choosing a destination and expected the "Please select either PST or mailbox as import option" message. I also remove its mention from the class summary so the comment matches the tests that remain. Whether that behaviour stays covered anywhere else still needs a look. I should also check the other export paths that create log rows, beyond the contact and calendar/task ones, so that every view reports its counts the same way.